In the database editor, when a row carries a user-edit stamp, the marker also appears on the unit cell beside the value, not just on the value cells. Only the value cells the user can actually edit should show as user-edited, so the highlighting stays accurate.

Right now the code sets info.UserEdited when three things hold: the row has an edit stamp, the column is not ReadOnly, and the row is not ReadOnly. The database keeps one stamp per row (per column when the table is transposed), so every non-read-only cell in that row gets marked. The unit column is probably not flagged ReadOnly, so it picks up the marker even though the stamp is about the value. The column test therefore asks the wrong question. It should ask whether this is a value column, not whether the column is writable. So I check ValueColumn on the QDBColumn instead of !ReadOnly, and keep the row's ReadOnly check as it is.

I still need to confirm that ValueColumn exists on QDBColumn and is set correctly for each table layout, including transposed ones. If it isn't, that flag has to be defined and filled in where columns are built. A test should cover a stamped row: the value cell is marked, the unit cell beside it is not, and a read-only row is still not marked.